On the UID02212L sign panel, two things are broken. The toolbar buttons set up for the panel, including the ADVANCE set, never appear in the window. Leaving the net code field only fires the VIEW refresh, so the cross-reference lookup for the net name never runs. Users need both button sets visible and both refreshes running when they leave the net code field.

The setup code creates objZZBTNS and objZZBTNS2 and calls Process on each. It checks that BTNS is not null, but both if-blocks are empty. The buttons are built and then thrown away, and only objWebBTNS is added to oWindow. The fix is to call oWindow.AddToolBar with each BTNS inside its null check. That keeps the guard, so a button set that comes back null still adds nothing. Both sets go in before the existing objWebBTNS call, so I expect them to appear ahead of the web buttons.

The blur handler has the same kind of slip. OnBlurEvents is assigned the XREF RefreshData call, then assigned again with the VIEW call, which overwrites the first. Appending the VIEW call with += keeps both, XREF first and then VIEW. That only works if OnBlurEvents is a plain string that the page runs as script, which the quoted calls ending in semicolons suggest. I could merge the two calls into one literal, but appending matches the pattern of building the handler up step by step. Related changes elsewhere fix the column panel state and make the search top count configurable. A test should check that both toolbars render when BTNS is non-null, and that the blur attribute contains both the XREF and the VIEW calls.